The file-specification object behind portfolio items, file attachments, rich media assets and movie actions has member names that say nothing about what they hold. The embedded-file stream, file name, description, underlying dictionary, payload bytes, MIME type and creation and modification dates all sit behind unrelated names, and one name means different things on different types. This makes the portfolio and attachment code hard to read and easy to get wrong. Each member should be named for the PDF data it represents. Behaviour, stored data and the public API must stay exactly as they are.

The portfolio item class keeps a `fileSpec` of type `FunctionLayout`. `FunctionLayout` is the file specification dictionary. It exposes the embedded-file holder as `UpdateAspect`, the file name as `SearchPlugin`, the description as `SearchPartition`, and the raw dictionary as `BuildBuilder`. The bytes sit one level deeper, on the `ActivityContext` reached through `UpdateAspect.SearchPlugin`. There the payload is `BuildBuilder`, the MIME type is `SearchPlugin`, the creation date is `SearchPartition` and the modification date is `UpdateAspect`. So `UpdateAspect` means the embedded file on one type and the modification date on the other. `SearchPlugin` means three different things along a single chain. A line such as `fileSpec.UpdateAspect.SearchPlugin.UpdateAspect = DateTime.Now` can only be checked against the comment beside it.

This naming is the whole problem. The logic is sound: the getters walk the chain with null checks, the setters build missing links lazily, and the comments say which dates each setter stamps. What I want is for the names to carry that meaning. `FunctionLayout` should expose `EmbeddedFile`, `FileName`, `Description` and `CosObject`. `ActivityContext` should expose `FileData`, `MimeType`, `CreationDate` and `ModificationDate`. These names follow the PDF keys and the public properties of the wrapper classes that already use them, such as `FileName`, `MimeType` and `ModifyDate`.

I am renaming the members, not the types, and I am leaving `DialogInvoker.SearchPlugin` alone in this pass. Renaming every type would spread the change much further and mix two concerns. The confusion that causes mistakes lies in the overloaded member names, so that is where I start. I am also not adding helper methods to collapse the repeated "ensure `EmbeddedFile` and its stream exist" blocks. That would change structure, and this step should be a pure rename that is easy to verify.

A textual find-and-replace would be wrong here. The same identifier needs different new names depending on the receiver type. `SearchPlugin` becomes `FileName` on `FunctionLayout`, becomes `MimeType` on `ActivityContext`, and stays unchanged on `DialogInvoker`. The movie action code makes this clear: in `SplitControl.SearchPartition.UpdateAspect.UpdateAspect`, only the last `UpdateAspect` belongs to `FunctionLayout`. The earlier `UpdateAspect` belongs to a different type and must keep its name. So I will use a symbol-aware rename per type.

The other callers need the same treatment. These include the file attachment class, which uses `BuildBuilder` for `/AFRelationship`, and the rich media asset and its collection, which use `UpdateRegistry.BuildBuilder` for name-array lookups. They also include the movie action and any further users of these types, all of which should then compile cleanly. In this file, the `/CI` handling for attributes moves to `CosObject`. `attributes.UpdateRegistry` keeps its name because it belongs to another type.

Since behaviour should not change, tests should pin down what exists now. Setting the payload stores the bytes and stamps both creation and modification dates. Setting the MIME type stamps only the modification date. Changing the file name updates the name-tree key, and setting the same name again leaves the key untouched. Setting the description updates `ModifyDate`. Assigning attributes writes `/CI`, and assigning null sets it to null. A new item gets equal creation and modification dates. Getters return null when the nested objects are missing. A save-and-reload round trip of a portfolio and an attachment should produce the same dictionaries as before the rename.